Running "Group Members with Leader 1" is broken: the page is titled "Teams with Personal Information" and lists no one. It should list each group the Editor picked, one per page, with each member's name and address. The same applies to the second variant (107). Library report expectations that depend on how a page header and its Details are printed must still match what the engine produces.

The launcher's reports 106 and 107 today map to the team-members reports, which explains the wrong title and the empty page. I plan to repoint Group_with_Leader1 and Group_with_Leader2 at Group_All_Details_with_Personal_Details2. That report walks the selected groups from qry_group_list and pulls each group's members from qry_group_all through Team_Members_With_Personal_Sub2. Reusing this existing group report is better than patching the team report, which reads different data. A new Report_Tests case with two groups, "Bell Choir" and "Hiking Club", should pin down "PAGE 1: Bell Choir" followed by its member and address, "PAGE 2: Hiking Club" likewise, and no "ERROR".

One library assertion has to change too. In that report the page header is printed after its Details, and the Details' Format hides Category for an asset that has none. So the header line comes out without "Category". I expect that line to read ID, Status, Title, then the two assets. I will add a comment saying why the label is missing, so nobody takes the change for a regression. The other library expectations stay as they are.